A song created from its id alone has no artist or album, so calling ToString or saving a playlist that contains it fails. Such songs are common, since saved downloads are known only by id, and they need to print and round-trip through a saved list.

Searching for a keyword that contains characters like "&" sends a broken query, so "Paper & Ink" does not find its song. The keyword should reach the service whole.

When a song page has no download link, the download address lookup should give null instead of building an address from the wrong part of the page.

Today Song.Create(id) forwards null for both artist and album. The comment says these nulls replace the empty objects the constructor made, so the bare song ends up with null Artist and Album, and ToString and ToXML dereference them. Giving it a new Artists() and a new Album() is simpler than guarding every use against null. The rest of the code already treats an empty Artists as valid; the second test song is built that way. I expect ToString on the bare song to give " - ", and the id to survive a save and load. I still need to check how the list loader rebuilds an empty album.

The download address lookup adds 9 to the IndexOf result without checking it. When the link is missing, IndexOf returns -1, so the start becomes 8. That is a valid position, so the code may not throw at all. It can then cut an unrelated piece of the page and prefix the host, which gives a bogus address instead of null. I will test for -1 first and return null, then add the 9. A bad range after that still throws and lands in the catch, which returns null, as it does now.

The search URL builder and the paged search both append keyWord raw to the query string. An "&" in the keyword cuts the q parameter short, and the rest leaks in as another parameter. Escaping with Uri.EscapeDataString in both places fixes this. It also covers spaces and non-ASCII text. A test should search "Paper & Ink" through both the paged search and GetSongList(GetSearchURL(...)) and expect the single matching song. The existing empty-result case should keep returning no songs and a count of 0.